The home-run game-over screen cannot use this context's match data. The player's assigned team, the per-participant season stats and the second team are all untyped objects. They need real types so the screen can look up clubs, legends and best-streak records for a finished match.

Right now the context has three loosely typed properties: PlayerAssignedTeam, SeasonStats and Team2 are all plain object. Nothing reading them can index the database's clubs, reach a participant's stats arrays, or get the opponent's assigned team without casting. The surrounding pieces are being given concrete shapes. ClubService.GetAssignedClub takes an int club index. DB.Stats holds the pro-mode home-run arrays, indexed by club. GameData.EParticipants becomes an enum indexing per-participant stats. Participant carries an AssignedTeam index. So I type PlayerAssignedTeam as int, SeasonStats as DB.Stats[], and Team2 as Participant, and I add a doc comment saying SeasonStats is indexed by EParticipants.

I am choosing concrete types over keeping object with casts at each call site. Casts would hide mismatches until runtime. Any code that currently assigns something other than an int, a DB.Stats[] or a Participant to these properties will now fail to compile, so those callers probably need a look. The SeasonStats array may be null, or shorter than the EParticipants values, until stats are loaded. A test should check that SeasonStats[(int)EParticipants.PLAYER1] resolves, and that GetAssignedClub(PlayerAssignedTeam) returns that club's id.